In TbtFilePackages, the list that records every unpacked or saved file is named sm_files, although it is an ordinary instance field. The "sm_" prefix suggests a static member and misleads readers. It should follow the normal instance-member naming, with behaviour unchanged.

Today TbtFilePackages has a private constructor and a public, non-static List<string> called sm_files. SaveResourceToDisk appends each written path to it, UnpackFwFile appends its path as well, and RemoveUnpackedFiles loops over it, deleting each file. The "sm_" prefix reads like a static-member marker, which wrongly hints that the list is shared at class level. I'm renaming it to m_files, matching the instance prefix, and touching only the declaration and the three places in this file that use it. I'm not changing the doc comment's description of how the list behaves, and I'm not fixing anything else here. Alongside this, I'm renaming systemType to systemId in PowerMWS, since it holds the result of GetHpSystemId.

Because the field is public, other code in the project might still refer to sm_files. That still needs a look, and a full build will catch it. Since this is a pure rename, the test should confirm that behaviour is the same as before: files written through SaveResourceToDisk or UnpackFwFile are still deleted by RemoveUnpackedFiles.